The succession test in the townsfolk suite ends as soon as the heir becomes mayor, with no child adopted. It never checks what happens when that new mayor goes to the town hall desk, asks for the adoption woman and cannot pay. We want the test to cover that refusal. With too few coins, confirming the adoption should show the "can't afford" message, leave the coins untouched and not call the adoption woman. Afterwards the menus should close and the mayor should walk back out. The town hall walk-in, desk sit-down and walk-out steps are copied between tests and should be written once.

Right now the lumber test carries three inline sequences. The first closes the tutorial, taps the "TownHall" object and runs until the player is inside with `insideRoomID` equal to TOWN_HALL and `playerEntersHousePhase` zero. The second taps a point four units behind `townhallCurator` and waits for TOWNHALL_MENU. The third taps beside the player and then steps toward "Exit" until it is on screen, up to eight steps. After that it taps the exit and waits until `isInside` is false. The succession test needs all three of these steps too, so I'll lift them into private helpers rather than copy them a second time.

Entering is the fragile part. In the succession flow the new mayor may have a speech dialog pending, or a tutorial panel may pop up on the way and stop the walk. A single tap followed by a long RunUntil would then hang and fail with a timeout that doesn't explain anything. The entering helper therefore loops. On each try it closes the tutorial and talks through any open dialog (`speechDialogOn`). Then it taps the hall and steps the engine for up to 60*40 frames until inside, allowing at most three tries before asserting "the town hall is not entered". I use `EngineLoop.Step` per frame instead of RunUntil so that a miss retries rather than throws. The lumber test then calls this helper in place of its three lines, and that should behave the same there.

For the refusal itself, I first force the coin count down to 150 or less by spending `max(0, coins - 150)`. I keep it below the 200 the adoption costs without assuming what the balance was before. Then the test enters the hall, talks through the greeting, sits at the desk and taps `townHallAdoptionButton`. It waits for ADOPTION_WOMAN_MENU and taps `adoptionConfirmButton`. The assertions pin down three things. The action text equals `dt.cantAffordItem`, the coin count is unchanged, and `adoptionWomanCalled` is still false.

Closing out takes some care. Cancelling probably returns to the town hall menu, and a coins menu may show once the message fades. So I loop while any menu is open, `menuActivated >= 0`, or a HUD message is on. Each pass waits a second, taps "tap 850 600" if a menu is open (the same dismiss tap the lumber test uses), and waits again. I cap it at eight passes with a clear message. Then the leaving helper walks the mayor out, which also leaves the world clean for later tests that share the class fixture.

One separate tweak goes in the axe test. Its retry loop taps the boxes until the axe swings, but a tutorial panel can swallow those taps. Adding `CloseTutorial` at the top of each pass makes the retries count. Otherwise all five could be wasted on a panel.

What the new test must pin down is the refusal: the message text, the unchanged coins and no adoption woman called. Reaching the menu and getting out again are only scaffolding, bounded by asserts so a stall reports where it happened.